Loading a face recording for playback fails whenever any recording in the file has no frames. Setting up each playback face indexes frame 0 and throws on an empty recording. Empty recordings should be skipped so the remaining faces still play back normally.

After the early-return checks, the loader adds everything FaceSerializer.ReadFaceRecording returns from recInfo.fullpath into _recordings. It then builds a playback Face for each recording and calls ApplyFace with recording.rawData[0]. That comment already admits a recording with no frames throws at that point. An empty rawData probably comes from a connection that joined but never sent data. The result is that one bad entry aborts the whole load, even though the other recordings are fine.

I'll filter _recordings right after AddRange with RemoveAll, keyed on rawData.Count == 0. I could instead just `continue` inside the loop. But then the empty recordings would stay in _recordings, and any later playback code that indexes frames from that list would still trip over them. Dropping them at load time keeps _recordings and _playbackFaces built from the same non-empty set. I'm assuming rawData is never null; if it could be, that needs a look. The comment also needs updating. A test should load a file that mixes empty and non-empty recordings and check that only the non-empty ones become playback faces, with no exception.